Opening a saved settings file through File > Open does nothing today: accepting a file in the open dialog leaves the design as it was. Picking a settings file should load it into the window and the part, just as a file named on the command line does.

OpenFileDialog1_FileOk holds the loading logic. It takes an optional fileNameStr, copies it into OpenFileDialog1.FileName when it is not empty, and then calls loadSettingsFromFile with settings and Regs6946. The command-line path calls it directly, so that path works. The dialog path never reaches it, because the sub has no Handles clause for OpenFileDialog1.FileOk. When the user accepts a file, FileOk is raised and nothing listens to it.

The smallest fix is to add Handles OpenFileDialog1.FileOk. Because every parameter is optional, the signature still fits the event, so the command-line call can stay unchanged. I'm not sure whether the save dialog is wired the same way, so that still needs a look.

A test should raise FileOk through the dialog after a save. It should check that settings.N comes back and that a register reaches the part. It should also check that loading through the command line still works, and that a file that isn't a settings file shows "Unable to open file for reading..." and keeps the design as it was.